The interface logic that formats encoder readings for display (temperature, position, binary value) has redundant conversions: a cast before ToString, needless parentheses, and ToString called on a value that is already a string. They add noise without changing output. Simplify them while keeping every displayed string the same.

In the temperature branch, encoderTemperature is built from ((int)temperature).ToString() plus "°C". posString comes from (STPos).ToString(). In the binary branch, valueString already holds the string from Convert.ToString(position, 2), yet it calls .ToString() again before PadLeft(resolution, '0'). The parentheses and the extra string ToString do nothing, so dropping them is a pure readability fix. The same tidy-up runs elsewhere: (IntPtr)0 becomes IntPtr.Zero, and a loop-local copy named tmp goes in favour of capturing command directly.

The temperature cast is the one I have to check before I remove it. If temperature is already an integer type, the (int) cast is redundant and the text stays the same. If it is a float or double, removing the cast turns truncated whole degrees into decimals and changes what the UI shows. I need to confirm its declared type first. A test should check the temperature string for a typical reading, and that the binary string keeps its leading zeros up to resolution.